The data provider execution services build trackers and field lists through throwaway locals such as `t` and `s`, which are assigned once and returned straight away. Tidy these methods so they read directly, the same way in each provider, without changing any behaviour.

In this file, CreateTracker builds a FileDataProviderTracker with DataProvider and DataProviderId set, stores it in `t`, and then returns `t`. GetFieldNames awaits base.GetFieldNames() into `s`, wraps `s` in a List<string>, adds FIELD_DATA and returns the array. Neither temporary does anything beyond being passed along, and their one-letter names add noise. I'll return the object initializer directly and pass the awaited base result into the List constructor. I'm keeping the list-and-append form rather than switching to a LINQ-style append, because it is already the pattern here. The credential-reference and LDAP services have the same tracker pattern, so I'll apply the same rewrite there to keep the three services consistent.

The one place that needs care is the LDAP tracker's `Index = _provider.LatestIndex++`. Returning the initializer directly still evaluates that increment exactly once per call, so the numbering does not change. No behaviour changes anywhere, so no new test is needed. The existing checks should still confirm that GetFieldNames returns the base fields followed by FIELD_DATA, and that the tracker carries the provider and its Id.